In the BeaconScanner wrapper, the local that carries each native call's error result is called `nativeHandle`. In most members it starts as the scanner's own handle for the trace log and then becomes the error out-parameter, which is what `Interop.CheckError` actually reads. The name hides that, and the comment explaining the reuse sits on the destroy method, which never reuses the local. Readers keep taking the value to be the object's handle. Please make the error role obvious from the name, keep behaviour and trace output exactly as they are, and put the explanation where it is true.

Almost every member here follows one pattern. It declares a single `nint` local, sets it to `Handle` (or to `IntPtr.Zero` in the create path), passes it to `InteropTrace.Log.BeginNativeCall`, and then passes its address as the last argument to the native function. After the call it passes the same local to `EndNativeCall` and finally to `Interop.CheckError`. Before the call the value is the object's handle. After the call it is whatever the native side wrote into the out-parameter, which is the error handle. In the create path the local is also tested against `IntPtr.Zero` to decide whether to `Dispose()` before `CheckError` throws.

The trouble is the name `nativeHandle`. It describes only the first of those two roles, and the role that matters for correctness is the second. Someone reading `if (nativeHandle != IntPtr.Zero) Dispose();` in the create path could fairly think it checks whether a native object was made, when it really checks whether an error came back. The comment that explains the reuse sits in `PrivateDestroyHandle`, and it is wrong there. That method sets `nativeHandle = Handle` only for the trace, and it passes the caller's `errorInfoHandle` pointer to `CoreRT_BeaconScanner_destroy`, so it never reuses the local as an out-parameter.

I'll rename the local to `errorHandle` in create, `GetiBeaconUUIDs`, the two Bluetooth request handlers, both push methods, the three start and stop variants, and the `AllDiscoveredBeacons`, `Error` and `Status` getters. I'll drop the misleading comment from `PrivateDestroyHandle` and leave its local named `nativeHandle`, because there it really is just the object's handle. I'll move the explanation to the first member that uses the pattern, `GetiBeaconUUIDs`, and say there that the following members do the same. The existing create comment already says the local starts at zero and serves only as the error out-parameter, so it fits the new name without edits.

The code suggests an alternative: keep one local for the trace holding `Handle` and a separate local, starting at zero, for the error out-parameter. I'm not doing that. It would change the value the native function finds in the out-parameter on entry, and it would change what `BeginNativeCall` and `EndNativeCall` log in some places. The request is a pure clarity fix, so renaming the existing local keeps every value, every call order and every trace entry identical.

There are a few things to watch. The rename must be complete within each member, including the `fixed` block in `PushServiceData` and the `CheckError(errorHandle, true, thisHandle)` overloads in the async methods, so that no member mixes the two names. The `Status` getter still logs `0` in the result slot because its result is an enum. The `GC.KeepAlive` calls and the `GCHandle` free logic keep their positions. Other wrapper classes probably use the same naming, and that still needs a look. I'm keeping this change to this file.

Since nothing observable should change, tests should pin down behaviour rather than names. The trace's begin entry should still record the scanner's handle for instance members and zero for create. The end entry should record the out-parameter value the native side returned. When create reports a nonzero error, the wrapper should be disposed before `CheckError` throws. On the throwing path of the async methods, `thisHandle` should still be released through `CheckError`.